Three small faults on the staff screens need fixing. Typing text such as "第一" into the order-number box on Staff.aspx is not caught with a clear message; the user should get the alert "顺序号必须是整数！" and nothing should be saved, while an empty box must still save. Two pictures uploaded within the same second get the same stored name, so the second overwrites the first. And looking up entities with a condition that compares a column to a null value finds nothing, though rows with no value exist. Each fix needs test coverage.

On save, the staff page checks some fields in its validation region and then builds an `HspStaffEntity`. The order number is not checked there, so non-numeric text gets past validation and probably fails later, or is handled badly, rather than reaching the user as a message. I will add a check at the end of that region. If the trimmed text is non-empty and `int.TryParse` rejects it, the page replies with the alert and returns. The reply also has to restore the password or reset-password layout, depending on whether an `id` is in the query string. Otherwise the postback leaves the form looking wrong, which is how the other validation replies in this page behave. An empty value stays allowed.

The upload handler builds the stored name by joining the year, month, day, hour, minute and second with no padding. Two uploads in the same second produce the same name, and `SaveAs` overwrites the earlier file. Without padding, different moments can also give the same digits. I could pad the fields or add a counter. Instead I will use the padded "yyyyMMddHHmmss" stamp followed by a GUID in "N" form. The name still sorts by time and no longer depends on timing. The extension is kept as before.

In the ORM, the equality translator evaluates the non-column side and always adds it as a parameter, giving `column = @pN`. When that value is null, SQL equality with NULL matches no row. So when the evaluated value is null, I will emit `column is null` and add no parameter, which keeps the later parameter numbering correct. Whether inequality or other operators need the same care still needs a look; this change only covers the equality path.

The tests pin each behaviour down. For the staff form, a post with "第一" must return the integer alert. Clearing the field must then let the save succeed, and the existing duplicate-code check still follows. For uploads, a second picture from the same edit page must get a different name. The first file must still hold its original content, probably the "png" bytes from the earlier upload. This replaces the bare existence check, so the test catches an overwrite and not just a missing file. For the ORM, I insert a `SysConfig` row with no `ParameterValue`, query `SysConfigEntity` with `ParameterValue == none`, and expect exactly that row. Then I delete it so later tests are not affected.

In that last test I compare against a captured local holding null rather than a literal. This forces the value through the compile-and-invoke path the translator actually uses. The test file also needs the `Prisavia.Ormapping` namespace to reach the entity query.